The multiplanar reconstruction window's state fields have names that hide or misstate what they hold, so its keyboard, undo, selection and slider code is hard to read and easy to misuse. The undo history is called `Settings`, the key bindings `ViewTransformState`, the selection highlighter `PanZoomState`, and three fields are just `daw`, `dax` and `dec`. The "components already built" guard is named `IsLoaded`, which reads like the framework's own loaded state. The window should be easier to maintain: every field and comment should say plainly what it is for, and nothing the user sees should change.

Right now `InitializeComponent` returns early when a private bool `IsLoaded` is set, and sets it on its first run. `OnRenderSizeChanged` bails out when that flag is false. The window derives from `Window`, so this field probably hides the inherited `IsLoaded` property. A reader would easily take either check to mean the framework's loaded state, when it only means the controls have been built. The key handler reads bindings from `ViewTransformState` and undoes through `Settings.Undo()`. Delete and Backspace test `dec != null`. The slider handlers test `daw`, and the axial slider and wheel direction depend on `dax`. None of these names tells you what the field does, and the comments have to explain them, as with "the daw flag" and a stale reference to `djg` that should name `RemoveCrosshairOverlay`.

I'm going to rename rather than wrap or restructure. These are private fields, so the fix is local. Each new name should state the role the field already plays: `componentsBuilt`, `keyBindings`, `undoBuffer`, `selectionHighlight`, `isSyncingSliders`, `reverseAxialDirection` and `selectedAnnotation`. The fields are split across several partial-class files: the selection and undo code, the slider setup and sync, the slice-scroll logic, the annotation-per-slice check and the layout handler. Every use has to move together or the build breaks. The comments that mention the old names need updating too.

The one thing to watch is the `IsLoaded` guard. After the rename, any remaining read of `IsLoaded` in the class would quietly bind to the inherited property instead of failing to compile, so I need to search for leftovers. Tests should pin down that behaviour is unchanged. Calling `InitializeComponent` twice should build once. Delete with a selection and no modifiers should remove the shape. Ctrl+Z on an empty history should post the empty-undo status. Cancelling the settings dialog should keep the current bindings. Programmatic slider sync should not feed back as user moves.